The display settings page still tags its page and its three brightness controls (Active, StandBy, Night) with screen-specific descriptor names: a page kind of its own, dedicated value-set and button descriptors, and a "Manual"/"Switch" button style. The other GUI screens are moving to one shared vocabulary for page kinds, interaction-unit kinds, button functions and control styles. The layout and page-switching code now checks against that shared set. This page should describe itself the same way, so it keeps compiling and is laid out like the other settings pages, with no visible change to what the user sees.

Today the constructor builds a Configuration.Page whose enParamDesc is DefaultPageDisplaySettings and stores it in Tag. The brightness section then builds three ValueSet objects, each tagged UserInteractionUnitGeneralValueSet, and a TButton for each tagged UserInteractionUnitGeneralButton. Those buttons use ButtonFunction.Manual and ButtonControlPhilosophy.Switch, with ViewMode.Symbol and symbol refs 3 and 4. Every one of these names except ViewMode.Symbol is specific to this screen.

The layout code has moved to generic names. It decides between an Up button and a home button by testing for ParamDesc.PageNavigation. Its switch on the interaction-unit descriptor has a case for ParamDesc.Button. It sends ButtonFunction.Navigation and ButtonFunction.Browser buttons to the shortcut bar. Sibling screens are being moved in the same way: their pages become PageInternal, their value sets ValueSet, and their buttons Button with Generic function and a OneButton or TwoButton style. The old screen-specific members are probably being folded into that shared set. If so, this file either stops compiling or hands the layout code descriptors its switch no longer recognises.

So I'll map each name onto its shared equivalent rather than keep aliases. The page becomes PageInternal. It is an internal settings page, not a navigation page. It must not be PageNavigation, because that would change the Up/home button decision and send it through the navigation-page branch. The three value sets become ParamDesc.ValueSet and their buttons ParamDesc.Button. The function becomes ButtonFunction.Generic. Navigation or Browser would push the buttons into the shortcut bar, which is wrong for brightness steppers.

For the control style I'm choosing TwoButton over OneButton. Each brightness control carries two symbols, 3 for "on" and 4 for "off". The feedback and alarm value sets on the other settings page use the same pairing for increase and decrease, and they take TwoButton too. The script-execute button, which has a single symbol, takes OneButton. Matching that pattern keeps the value-set steppers consistent across screens. Adding extra enum aliases for the old names would only keep the split vocabulary alive, which is what this work is meant to remove.

Everything else in each block stays as it is: DptGuiMinimumDimValue, ViewFormat.Normal, visibility, the "%" suffix and the symbol references. The page caption from strCaptionDisplayButton does not change. Still to check: other code may compare against the old names, for example key-function handling reading the page Tag, password protection, or serialisation of enParamDesc into the KNX byte data built through abKnxData. Any of that needs the same mapping. I should also confirm that the ParamDesc value the page used to carry was not relied on to tell this page apart from other internal pages. Once several screens share PageInternal, any such check would need another way to tell them apart.

A test should build this page and assert that Tag is a Configuration.Page with enParamDesc PageInternal. For each of the three brightness controls it should check the ValueSet descriptor and the DptGuiMinimumDimValue datapoint type. It should check that the attached button is ParamDesc.Button, ButtonFunction.Generic, ButtonControlPhilosophy.TwoButton and ViewMode.Symbol, with refs 3 and 4. A layout-level check should confirm the buttons land in the grid rather than the shortcut bar, and that the page is not treated as a navigation page.